The main window can only show the ER and LPR screens, so there is no way to enter coupon data and calculate surface area, exposure, metal loss and corrosion rate. Users need a Coupon screen they can open from the left-hand button panel.

Today MainForm holds a single embedded screen, fmElpr. Its constructor passes it to AddScreen, which hosts borderless forms inside pnScreen, and then starts on the ER view through btnEr_Click. The btnLpr handler calls ShowScreen(fmElpr) and then SetCurScr(2). The coupon calculator is a separate form, so I'll follow the same pattern. I add a public fmCoupon field and call AddScreen for it in the constructor after fmElpr. The startup screen stays the same. A btnCoupon_Click handler only needs ShowScreen(fmCoupon), because Coupon has no sub-screens to select. The field has to be public because the tests reach the form through main.fmCoupon.

The designer also needs changes. I'll add a btnCoupon in panel1 below the LPR button, styled like the other two buttons and wired to btnCoupon_Click. The Coupon and Unit forms come with it. A test should open MainForm, click btnCoupon, and check that a strip calculation fills in the expected area, exposure, loss and rate.